In the card business class, several parameter names no longer say what they hold. The string passed to the two Exists overloads is called iCardId, though it is the card number (vcCardNo) that the data layer looks up, while the real integer iCardId comes from GetCardId. updateCardDate takes a misspelled vardNo, and getCardDataPriod takes catid when it is given a card id. Anyone reading or calling this code can confuse the card number with the card id. Parameter names should match the values and columns they stand for, with no change in behaviour.

Today the card class's Exists(string iCardId) and Exists(string iCardId, String cardPwd, Guid userId) pass that string straight to dal.Exists and dal.GetCardId, whose interface already calls the argument vcCardNo. The same method converts the result of dal.GetCardId(...) into MyMfzUserCard.iCardId. So one method uses the name iCardId for two different things: a string card number and an integer card id. updateCardDate(DateTime, String vardNo) looks like a typo for vcCardNo, and the name goes down into the IDAL interface and the SQL Server implementation, where it is built into the " where vcCardNo=..." filter. getCardDataPriod(int catid) always returns 12 and ignores its argument, but the name still misleads callers about what to pass.

I'm only renaming parameters, not methods. The method names and signatures stay the same apart from parameter names, so existing callers keep compiling, with one exception: any caller using C# named arguments (for example iCardId: or vardNo:) breaks. Before I finish I'll search the solution for those. To stay consistent I'll rename vardNo in the IDAL declaration and in the SQLServerDAL implementation of updateCardDate too. Other BLL classes have the same copy-paste problem, where iCardId is used for edu, post, subscription, job and ZP ids, so I'll give those their real key names in the same pass, and I'll correct the fzUserCard GetModel(Guid) parameter to userid. In the DAL, the redundant ToString() on the already-string argument can go while I'm there.

Behaviour must stay the same. The SHA1 hashing of cardPwd, the cardexist > 0 check, the 12-month extension and the quote doubling in the filter string are all untouched. A test should pin this down. It should show that Exists with a valid card number and password still updates dateCardPeriod for that vcCardNo and adds an fzUserCard row whose dateCarddate is 12 months out. It should also show that an invalid pair still returns false. A clean build of every project that calls these classes confirms that no named-argument callers are left behind.